The confirmation popups in the main menu do not work with the dialog component the shared popup prefab probably uses. The Escape exit prompt, the energy purchase prompt, the "energy full" notice and the insufficient cash and gold notices are all affected. Their buttons do nothing useful beyond closing. "Yes" on exit should quit. "OK" on the energy purchase should spend 100 cash for 1 energy. The cash and gold notices should lead to the store. Escape must also be ignored while any of these dialogs is open, so Back cannot stack menus or extra prompts on top of it.

Right now GameController creates every prompt the same way. It instantiates the `popup` prefab, names the instance, parents it with `getParentForPopup()`, and calls `GetComponent<PopUp>().setPopUp(title, message, button, action)`. The action string is one of "quit", "energyPurchase", "ok", "nocash" or "nogold". The Escape guard in `FixedUpdate` reads the same type: it calls `Back()` only when `FindObjectOfType<PopUp>()` and `FindObjectOfType<Loading>()` both come back empty.

The dialog I want these prompts to use is the `DialogBox` in the Zalrotro namespace. Its button handler checks `CurrentAction` and then calls `CloseDialog()`, but the only branch it has today is "ok", which does nothing. If the prefab carries that component, `GetComponent<PopUp>()` probably returns null and each prompt throws before its text is set. Even with the text fixed, every button would just close the dialog. So the fix has two sides: GameController has to talk to the dialog type the prefab actually has, and the dialog has to understand the actions GameController sends.

On the GameController side, I swap each `GetComponent<PopUp>().setPopUp(...)` for `GetComponent<DialogBox>().setDialog(...)` with the same arguments. The Escape guard moves to `FindObjectOfType<DialogBox>()`. That guard is the easy one to miss. If it still looks for the old type, an open dialog no longer blocks Escape. On the main menu, Back would then create a second "Exit" prompt on top of the first, which is exactly the stacking the comment says it prevents.

I could keep a thin `PopUp` adapter that forwards to the dialog. I'd rather not, because that leaves two names for one thing, and the Escape guard would need to know about both. A single type makes the guard and the creation sites agree by construction. I also keep the action strings as they are, so each prompt's meaning stays at its call site.

On the dialog side, each action string needs a branch. "quit" calls `Application.Quit()`. "energyPurchase" looks up the GameController and adds 1 energy only if `buyFromCash(100)` succeeds. The button can be pressed after cash has changed, so a failed purchase must not grant energy. "nocash" and "nogold" open the "GameStore" menu through `OpenMenu`. "ok" keeps doing nothing. `CloseDialog()` still runs after every branch. I need to check that `OpenMenu("GameStore")` behaves well when called from inside a closing dialog. The exit prompt sets its parent before filling the dialog, while the others fill first and then parent; that order stays as it is, and I should confirm `setDialog` doesn't depend on the parent.

For tests, I'd use the scene harness that builds Preloader and MainMenu. Pressing Escape on the main menu should bring up one dialog named "Exit", and pressing Escape again should not add a second. Clicking "Yes" on it should quit. With `total_cash` at 100 or more, confirming the energy purchase should cost 100 cash and add one energy, while the full-energy case should only show its notice. Confirming the insufficient cash or gold notice should land on the GameStore menu, and after any of these the dialog should be gone.